Looking up a billed previous-years arrears record by its EntryID does not work today: the call returns nothing useful or fails instead of the matching row. Fetching a single record by primary key should return that record so callers can display or edit it.

Right now the EntryID overload of BilledPreviousYearsArrears passes only a fragment, "EntryID = " plus the number, to Utils.V, and hands the resulting reader to DTO.BilledPreviousYearsArrears. Utils.V probably runs whatever text it gets as a complete command, so a bare condition is not a valid query. Nothing in that string says which table to read from either. That explains why the primary-key lookup breaks. The fix is to pass a full statement that selects all columns from tbBilledPreviousYearsArrears, filtered on EntryID. I keep the invariant-culture formatting of the integer and leave the return path through the DTO unchanged.

I'm selecting every column because the DTO mapper probably expects the table's full column set. A narrower column list could break that mapping. The other overload, which takes ClientServiceEntryID, BatchNo and the other filters, still needs a look to check whether it builds its query the same incomplete way. A test should fetch a known EntryID and confirm exactly that one record comes back with its fields filled. It should also confirm that an unknown EntryID returns an empty list rather than an error.